When a data set is printed as tables, every column gets the same share of the page width, however short or long its values are. Narrow columns such as IDs waste space while wide text columns get cramped, and a caption or value too wide for its cell wraps, so part of its second line shows through into the row below. The printout should size each column to what its values need, share out any room left, and shrink all columns alike when the page is too narrow. A cell should never bleed into the next row.

Today the PrintPage handler computes a single width w as the margin width divided by the column count, with a floor of one column. It draws each caption and each value through GdiText.DrawString into a rectangle that is w wide and one line high, h. No StringFormat is passed, so GDI+ wraps text that is too long and draws the partial second line it can fit. Because h is only the font height plus 2, the top of that wrapped line lands where the next row's text sits. Column width is also blind to content: a column of short codes gets as much room as a column of long names.

I want two fixes. First, cells get a StringFormat with LineLimit, so only whole lines are drawn and a wrapped remainder simply does not appear. One StringFormat is created next to the font and disposed with it, and it goes through GdiText.DrawString, which already forwards a format to Graphics.DrawString. Second, a helper returns column boundaries rather than one width. It returns an array one longer than the column count, and each cell runs from x[c] to x[c + 1]. Each column needs as much as its widest value. If that leaves spare room, the spare is split evenly. If it does not, every width is scaled by width / sum, so the columns still fill the margin exactly. Captions are deliberately not measured: a long caption over a narrow numeric column should not steal space, and LineLimit keeps a cut caption tidy.

For measuring I use a screen Graphics from Graphics.FromHwnd(IntPtr.Zero), not e.Graphics. GdiText already has to work around libgdiplus placing printer text in points and sizing fonts by pixels, so measuring on the printer surface would probably give numbers that differ between Mono and .NET. On the screen, MeasureString returns pixels, and dividing by DpiX and multiplying by 100 gives hundredths of an inch, the unit of MarginBounds. That is an estimate, but a consistent one.

Edge cases. A table with no rows leaves every need at zero, so the spare is the whole width split evenly, which matches the old layout. A table with no columns still avoids dividing by zero through the Math.Max(1, …) guard. The scaling branch only runs when the sum exceeds a positive width, so sum cannot be zero there. DBNull values convert to empty strings and measure as nothing. The boundaries are recomputed on every page, which rescans every row each time. That is acceptable for report-sized tables, but I should keep it in mind. Adding System.Linq is needed for Sum.

A test should pin down that the last boundary equals left + width in both branches. It should check that columns keep their widths' proportions when overfull, and that an empty table splits evenly. Visually, a caption longer than its column should leave the row beneath it clean.